The payment-limit setting screen in the finance data management module does nothing useful today. When an operator picks an account and enters the single, daily and monthly cash and payment limits, submitting sends a request that carries none of those values, and no transaction code for setting limits. So the bank never records the change. No clear confirmation appears either, and the screen is not initialised when it opens. The screen should send the chosen account and all six limits, tell the operator when the setting succeeded, and set itself up on open.

Right now FrmAddPayLimit's MakePackage looks up the selected account's number, currency and province from cmbDbAcct through Account.GetSubItem. Then it drops all three and just returns base.MakePackage(). The package therefore has no transaction code of its own, no debit account fields and none of the six limit amounts from the money boxes. The form also has no Load handler, so Init never runs when the screen opens. Probably that is why the account combo and defaults aren't filled. The sibling query screen has the same problem: it blanks the transaction code after the base call.

My plan is to call base.MakePackage first and then overwrite nodes with OperXmlObj.updateXmlNode. The order matters, because the base may write a transaction code, and ours must come after it to win. The code is CMRA00, followed by _CMP_DBPROV, _CMP_DBACCNO and _CMP_DBCUR from the looked-up account parts. The six _CORP_* limit fields take edtSinCash, edtSinPay, edtDayCash, edtDayPay, edtMonthCash and edtMonthPay, each as Value.ToString(). This needs the pubField and DalmeLia usings for pubGlobDef and OperXmlObj. I'll override ShowRecvMsg to show "支付限额设置成功" through PubDialog.ShowDlgForm as an information box, and wire FrmAddPayLimit_Load to call Init in the designer section. The query form should get its own code, CQRA03, and send its date range, but that is its own file.

One thing I'm not sure of is how Value.ToString() formats the amounts and whether the server accepts that format. It still needs a look. A test should choose an account, type new limits, submit while answering dialogs, and check that the success text shows up. Reopening the query screen should then show the bank kept the new amounts.